The autofix command in the grading feature lines review passes arguments to AutofixExecutionResult.Success and AutofixExecutionResult.Fault under the names status and detail. Those names no longer match the factory methods' parameters, so the call sites fail to compile. The wanted outcome is that the project builds again and the recorded results carry the same values as before.

In GradingFeatureLinesReviewViewModel I build autofix results in three places. After the command runs, I return Success with "resolved" or "not_resolved" plus a dictionary holding the command and endpoint_changed. On failed input validation I return Success with "input_validation_failed", the command and a curve_count. In the exception path I return Fault with the exception, "faulted" and the command. Each call names its arguments status: and detail:. The factory parameters are now called outcome and metadata, so these named arguments no longer bind. Similar renames probably land in other view models at the same time, such as traceMetadata and sessionOverride in the flag-cleanup calls.

The fix is to rename the named arguments to outcome: and metadata:. I could switch to positional arguments, but Fault takes the exception first, so named arguments are clearer and guard against later reordering. The string values and dictionary keys stay exactly as they are, so the comment that resolution lives only in the status value still describes the behaviour. A test should check that each path produces the expected outcome string and metadata keys. It should also confirm that a not-resolved run still counts as Success.